The controller settings page lets a user choose the controller and the connection mode, but not the encoder's frame rate or bitrate. A camera's encoding load and bandwidth therefore can't be tuned from the UI. Users should be able to adjust these values on the page, and have them saved into the source's video encoder configuration.

Today the page's save test sets the video mode, overlay and motion options and checks that they reach the saved source. The dialog view model behind it only carries the controller type and the connection mode. I am giving that view model an editable encoder, which defaults to the first video encoder of the source's session configuration, along with Fps, Bitrate and GovLength. Choosing an encoder copies its values in. Apply then writes them back through UpdateVideoEncoderConfiguration, keeping the encoder's own token, encoding, interval, quality, resolution and RTP timeout. I update the existing encoder rather than build a new one, so its identity and the unedited fields survive.

The test helper's RTSP source now carries one mocked H.264 encoder at 25 fps and 2048 kbit/s. The test should first assert that the page shows 25, which proves the initial encoder values are read in. Then it sets 10 fps and 512 kbit/s, saves, and asserts that the single saved encoder carries those values with H.264 encoding unchanged. Setting the video mode beforehand must not disturb the encoder values.